The test helper that builds the proxies for the box tests is called `threeWays`, but it only returns two proxies: a collocated one and one with collocation optimization turned off, which forces marshalling. The name misleads anyone reading or extending these tests about which paths are exercised. Please rename it so it says what it returns, without changing what the tests do.

Right now `threeWays<T>` takes a cast function and a proxy name. It returns an array of two proxies: the plain cast of `communicator.stringToProxy(name)`, and the same proxy with `ice_collocationOptimized(false)`. So the helper covers the collocated path and the marshalled path, not three. The name probably goes back to a time when a third path existed, or was simply a slip. Either way, it gives a wrong picture of test coverage. I'll rename it `collocatedAndMarshalled` and update the two call sites, in `DatabaseBoxDescribesItsTablesOnAllThreePaths` and `DataTableBoxDescribesItsColumnsOnAllThreePaths`.

The test method names still say "AllThreePaths", which now clash with the helper. I'm leaving them alone because test names may be referenced by filters or reports. That needs a look before renaming them as well. Adding a third proxy to match the old name would change what the tests do, which this task doesn't ask for. Behaviour stays identical, so no new test is needed. The existing tests compiling and passing with the renamed helper is the check.